Opening Change Matrix on a freshly created cost-centre matrix should show that matrix's sign on the second tab, and the sign should still be right after the user focuses the field. Cancel should close the dialog. Negative values should also survive upload and re-import unchanged.

The sign belongs to the matrix header. The Change Matrix form, reached through btnDataMatrixChange, probably does not fill cboSign from a brand-new header, or it loses the value when the combo gets focus. A user who only opens the dialog to look could end up with the wrong sign, and every value the matrix moves is affected. I want the combo to show the header's sign, which is the R3Text for "SN+" on a new matrix, and to leave it alone on focus. I also want cmdCancel to close the form and change nothing.

The test drives the real ribbon button. It picks the second tab of TabControlChangeMatrix, focuses cboSign, checks its text against Declaration.R3Text("SN+"), presses Cancel, and checks that no frmChangeMatrix is left open. Because the sign matters for the data, the upload test in the data transfer suite should switch from 1234.5 to -1234.5. That checks that a negative number reaches SetData unchanged and that the cell shows it again after re-import.